The live view control no longer matches the live layout setup flags the rest of the Power Wizard uses. It still names members for the scope, spectral and meter views that the layout setup flags do not seem to use. The layout buttons and the main form work with names such as SCOPE and METER, so this control probably does not build. Each layout choice should again show or hide the scope, spectral and meter views. The spectral view's live state should still follow the chosen layout, and an unchanged setup should still leave the panes alone.

Right now the control checks the layout with the members Display, SpectralDisplay and Meter. The _liveLayoutSetupType field starts with all three of them set. When a new setup arrives, SetLiveAllowed on the spectral view is called with the spectral flag before the early return for unchanged flags, so the live state follows every setup. After that return, showDisplay, showSpectralDisplay and showMeter come from the same three flags and decide the visible count and the splitter layout. The settings code tests SCOPE and METER, and it is moving from FFT to a spectral member. The main form collapses the panel on NONE. So the names used here are probably not on the enum any more, and this control is the one that falls out of line.

The fix is a direct mapping. Display becomes SCOPE, because showDisplay drives the time/scope view. SpectralDisplay becomes SPECTRAL, the same member the FFT button now sets, and Meter becomes METER. I keep the bitwise mask-and-compare form instead of switching to the HasFlag calls the settings code uses. The result is the same for single flags, and the edit stays small. I also keep the local names showDisplay and friends, since they name the views and not the flags. The default field must still hold all three flags. The comment depends on that: a first setup that shows all three returns early and leaves collapse state and splitters untouched. Other uses of the old member names across the project still need a look, because any leftover would break the build the same way.

A test should check three things. A setup with the spectral flag makes SetLiveAllowed receive true, and one without it false, even when the flags match the previous setup. Each of SCOPE, SPECTRAL and METER shows only its own view. A first setup with all three flags does not trigger a relayout.